The using directives in the Evm presentation files have drifted from what the code actually references. Many namespaces are imported but unused, while a namespace the code needs is missing. This adds noise and blurs dependencies. The imports should match the real references and the file should still build.

This file in Xsa.Presentation.Evm imports a long list of namespaces. These include the Keysight.SA.Infrastructure logging and utility namespaces, several Keysight.XFramework.Presentation sub-namespaces (Attributes, BindingBehaviors, ScreenTypes, Utilities), Xsa.Presentation.Base and Agilent.SA.Measurements.Fsk. None of them seem to be used here. At the same time, the file probably relies on a type from Agilent.SA.Vsa that it does not import. My plan is to trim the imports down to what is actually referenced and add Agilent.SA.Vsa.

I could fully qualify the Vsa type at its use site instead. A using directive matches how the neighbouring files in this cleanup handle it, since several of them also gain Agilent.SA.Vsa. The main risk is an extension method or attribute that needs one of the removed namespaces. Another is a type name that becomes ambiguous once Agilent.SA.Vsa is in scope. The compiler will catch either one, so the real check is a clean build of the project with no new ambiguity errors. Behaviour does not change, so no new tests are needed.